Liquid splitting in a chunk creates mass from nothing. For odd totals above 190, the stable split gives the upper cell too much: 251 becomes 131 over 130, which adds up to 261. The two cells should always sum to the original total. The doc comment also has the cells backwards.

GetStableLiquidState returns one cell's share of a stable split for a given StableLiquid direction. Above 190, the Down share is (totalMass / 2) + 5. The Up share should be whatever remains. For odd totals, though, the Up branch returns (totalMass / 2) + 5 + 1. With integer division, 251 gives Up 131 and Down 130, which sums to 261. I suspect the sign on the 5 was simply flipped. It should be (totalMass / 2) - 5 + 1, which gives 121 + 130 = 251. The even case, 250, is described as Up 120 and Down 130, so I'm leaving that path alone. I also need to fix the summary comment: Up is the upper cell's share and Down is the lower cell's, not the other way round.

A test should check that for every totalMass, Up plus Down equals totalMass. It should cover both odd and even totals, values at and below 190, and the boundary just above 190.